The connector that talks to the CRM server has its HTTP timeouts written as bare numbers everywhere. There is 30 seconds for login and for ordinary actions, and 180 seconds for the full contact and account downloads and for the log upload. They are repeated across the method defaults and the individual call sites. The same is true of the numeric settings ids used elsewhere in the app. We want these values named and defined in one shared place. That way, changing a timeout means editing one spot, and readers can tell a "standard" call from a "long" one at a glance. Behaviour should stay exactly the same.

Right now the connector hard-codes its timeouts. The login path builds an HttpClient and sets its Timeout to 30 seconds. GetActionResult takes a timeoutSec parameter that defaults to 30. All three EnsureActionResult overloads also default timeoutSec to 30. Most callers pass the timeout explicitly anyway, as the fourth positional argument. GetCodelists, GetUsers, the calendar fetch, the history/scheduled event setter, GetContactsInCalendar, both GetScheduledEvents overloads, GetHistoryEvents, Logoff and SetContactFull all pass 30. GetContactsFull, GetAccountsFull and SubmitLogFile pass 180.

Nothing is broken as such. The problem is that the same literal is scattered across a dozen places with no name saying why it has that value. Tuning the standard timeout, say for slow networks, means hunting down every 30. It is easy to miss one or to hit an unrelated 30. The same pattern exists for the settings LocalId values (1, 2, 3, 4, 6, 7, 9, 10, 12, 8) and for the 15 and 12 fallbacks in the database getters. So I am doing a project-wide sweep into a Constants class under Classes, and this file is its networking part.

I am splitting the timeouts into three meanings rather than one number. LOGIN_TIMEOUT_SEC is for the login request. STANDARD_ACTION_TIMEOUT_SEC is for regular actions and the parameter defaults. LONG_ACTION_TIMEOUT_SEC is for the bulk downloads and the log upload. Login gets its own name even though it is 30 today, because it is a separate request built outside EnsureActionResult, and someone may want to tune it independently. I could drop the explicit 30 at each call site and lean on the default, but the calls pass useHttpGet and silent positionally after timeoutSec. Keeping the argument and swapping in the named constant is the least invasive option and keeps the call shapes intact.

For default parameter values, C# needs compile-time constants. So STANDARD_ACTION_TIMEOUT_SEC has to be declared const int, not static readonly, or the method signatures won't compile. The values must stay 30, 30 and 180 so behaviour is unchanged. It is worth confirming that Constants is reachable from this namespace with a plain `Constants.` prefix. The page files use `Classes.Constants` while the database getters use plain `Constants.`, so this file probably already imports that namespace, or needs a using added. Callers that rely on the defaults pick up the new constant at compile time, and since they're all in this file, no stale values can linger elsewhere.

Out of scope, and deliberately untouched, are the unawaited calls in Logoff and SubmitLogFile. They keep their current fire-and-forget behaviour; I'm only renaming the timeout argument. Alongside this, the settings pages, the login page and the database getters switch to named settings ids. The SETTINGS_* ids must keep their exact current numbers, or saved settings won't load back. The same goes for the NEAR_CONTACT_THRESHOLD_DEFAULT and CONTACT_SYNC_INTERVAL_DEFAULT values, which must keep returning 15 and 12.

For tests, the useful pins are on the constant values themselves. STANDARD and LOGIN should be 30 and LONG should be 180. Each settings id should equal its prior integer, since a mismatch would silently orphan stored user data. A quick check that GetServerUrl, GetCheckConnection and the other getters still read values saved under the old ids would cover the cross-file contract. Beyond that, a build is the main verification, because the default-parameter usage fails to compile if STANDARD_ACTION_TIMEOUT_SEC isn't const.